The FTDI wrapper's device count is unreliable. Methods that look up a device by location or index reset the stored count to zero as a side effect. The enumeration routine never records the number it finds. The periodic device-count timer also restarts even when device-count polling is turned off. The stored count should always reflect the last enumeration, and the timer should restart only when polling is enabled.

Right now the timer's finally block always calls mDeviceCountTimer.Start() and sets Enabled to true. That means a tick handler re-arms the timer even after the caller has set mPollForDeviceCount to false, so polling can never really be switched off. I'll make the restart depend on mPollForDeviceCount being true. I'm not just stopping the timer from the property setter, because the tick handler could still re-arm it if it is mid-run when polling is turned off. On the count itself, the lookups by DeviceLocation and by DeviceIndex both start with mDeviceCount = 0. A serial or description query then wipes out a count it has nothing to do with. I'm dropping those resets.

In the enumeration routine, once numDevices is known and the early return for zero devices has been passed, I'll assign mDeviceCount = numDevices. The zero path still returns early; it clears mConnectedDevices but, as far as I can tell, leaves mDeviceCount alone. I need to check whether mDeviceCount should also be set to zero there. Inside the listCount branch, the fresh mFtdiDevices = new FtdiDeviceInfo[listCount] allocation looks like it throws away an array that is probably already filled or sized elsewhere, so I'm removing it. I still need to confirm the array is allocated before it is indexed. A test should check three things: the count survives lookups by index or location, the count equals the enumeration result, and the timer stays stopped with polling off.